The metagame state class is no longer wrapped in a namespace of the same name. It is now a top-level type, and the new arena match code already refers to its nested types (such as the round result and wrestler result types) directly. The end-of-round sequence screen still imports it as a namespace and uses the doubled name everywhere, so it no longer builds. The screen needs to compile against the top-level type and keep its behaviour exactly as it is: win/lose path, cash counter, rank and XP animation, per-wrestler results, rank rewards and debug mode.

Today the end-of-round sequence reaches all shared game state through the doubled path `MetaGame.MetaGame`. That covers `round` (win flag, match name, tag team, earned cash, XP, levels and slots, MVP, bout, wrestler results), `player` (level, xp, maxWrestlers) and `meta` (levelsPlayer lookups and GetWrestlerForLevel). It pulls the namespace in with a plain `using MetaGame;`. The result element type is also spelled `MetaGame.MetaGame.Round.IWrestlerResult`.

The cause is that `MetaGame` is now a class in the global namespace. The new `Match` component declares a field of type `MetaGame.Round.ResultType`, and its nested `WrestlerResult` class implements `MetaGame.Round.IWrestlerResult`. A namespace-style using directive naming a type is an error, and `MetaGame.MetaGame` no longer resolves. Every reference in this file has to lose one level of qualification.

I could drop the `using` line and write `MetaGame.` everywhere, or go further and rely on a static import to write bare `round`, `player` and `meta`. I'll switch the directive to `using static MetaGame;` so nested types the file may use unqualified still resolve. `BoutType` in the boss check is probably one of them, but I need to check where it lives. I'll still keep the `MetaGame.` prefix on the static members. Bare `round` or `meta` would read as locals in a MonoBehaviour that already has fields like `wrestlers`, `cash` and `rankPanel`, and the prefix makes it obvious the state is global. It also mirrors how `Match` spells the nested types. The sibling `EorWrestler` gets the same directive and the same single-level qualification, so the two stay consistent.

Behaviour must stay identical, so I want every condition to come through unchanged. That means the `debugMode ||` short-circuit before `round.win` with its `round != null` guard, and the `round != null` guard before iterating `wrestlerResults`. It also covers the boss-bout check that clears `Map.currentMatch`, and the cash colour that uses `noRewardColor` only when earned cash is exactly zero. The rank start level stays `player.level - round.earnedPlayerLevels`, and XP before the match stays `player.xp - round.earnedPlayerXp`. The rank reward logic keeps the same meaning. With `maxWrestlers == -1` a "wrestlerslot"-tagged rank gives 2 gold instead of a belt. The slot reward shows `earnedWrestlerSlots` only when that is above zero and slots are limited, otherwise the gold amount. Debug mode keeps its fixed values: 100 cash, rank 0/2 and a slot reward of 3. This is purely a renaming of the path, so none of these values or comparisons move.

Other places need attention too. `EorWrestler.SetEorWrestler` takes the result interface as a parameter, and the type this screen passes must match it exactly. Both must name `MetaGame.Round.IWrestlerResult` after the move. I also need to search the project for any remaining `using MetaGame;` or `MetaGame.MetaGame` in other UI and map scripts, since one leftover breaks the whole assembly. Anything that used the namespace for other types declared alongside the class needs a look as well.

For verification, the project has to compile cleanly first. Then I'd run the screen in debug mode with no round data to confirm the win path and fixed values still appear. I'd also run it after a real bout, win and loss. That pins down that the rank panel starts at the pre-match level, that cash colouring follows the zero check, and that each tag-team card finds its own wrestler result and earned XP. A boss bout should still clear the current match on exit.